The rewarded-ad manager is hard to read and easy to misread. A local variable shares its name with its own type, a coin amount has an unclear misspelled name, an array of currency suffixes is called `ID`, a parameter is a bare single letter, and one-use temporaries stretch simple calls over several lines. Worst, the drop-table check compares an item's type to a bare `0` under a comment that says "material", when that branch really means equipment pieces. Please make this code say what it means while keeping every reward, probability, message and connectivity result exactly as it is today.

The drop table is built by walking `Inventario.Instance.DataBase`. For each entry it creates a local named `Drop` of type `Drop`, so every later line reads like a static access on the type. It sets the ID and name, gives a probability of 50 minus five times the item's `Calidad`, and sets `Cantidad` to 0 when `Tipo == 0`, otherwise 5 minus `Calidad`. The comment on that branch says the exception is for materials. In the slot detail view elsewhere, the same type-0 test is described as equipment and uses the item's `Pieza` value. So the comment here is probably wrong, and the literal hides which category is meant.

I'll rename the local to `Regalo` so it no longer shadows its type. I'll also write the condition against `tipos.Pieza` and correct the comment to say "pieza". `Tipo` is compared with a bare 0 here, and the slot view's equivalent test is being moved to `tipos.Pieza` as well. That is probably safe only if `Pieza` is the zero member of `tipos`, and I still need to open the enum and confirm it. If it isn't, this becomes a behaviour change in which items get a zero quantity, and that is exactly what the task rules out.

In the coin reward case, `RConpensa` becomes `CantidadMonedas`. The language-suffix array named `ID`, which has nothing to do with identifiers, becomes `TextoMonedas`. The value is still `Random.Range(5, 20) * 50`. The integer overload excludes the upper bound, which gives 250 to 950 in steps of 50, as the existing comment says. The suffix is still picked by `(int)Inventario.Instance.Idioma`, so the five-entry array still requires `Idioma` to be below 5. I'm not adding a guard, because that's out of scope for a readability pass and the comment already records the constraint. The `CambiarDinero` call keeps its second argument, 189007, untouched.

Several temporaries only add lines. In `MostrarADS`, `CurrentAct` exists just to read `buildIndex == 0` before closing `IJ`, so I'll call `SceneManager.GetActiveScene()` inline. `StringArraySplit` takes `d` into a `Respuesta` array and returns it. The parameter becomes `datos` and the method returns the split directly. `Split('#')` keeps the documented behaviour: "a#b#c" gives three entries and an empty string gives one empty entry. The connectivity check splits an `IPHostEntry` declaration across two lines only to log it. I'll log the lookup result directly inside the same try. Any exception still lands in the catch and counts as offline, and the lookup still blocks, so nothing about timing or outcome moves.

I considered going further, for example caching `Inventario.Instance.DataBase[a]` in the loop or merging the duplicated `GetChild` lookups in the reward branch. I'll leave those for now. They touch more lines for little gain, and this pass is about names and intent, matching the parallel renames in the slot, factory and Facebook scripts. None of these names are public members; `StringArraySplit` only changes a parameter name, so its callers stay untouched. C# named arguments could still bind to `d`, which a project search for `d:` will settle.

For tests, I want drop-table entries pinned: a piece item gets `Cantidad` 0, other items get 5 minus `Calidad`, and every item gets probability 50 minus 5 times `Calidad`. That test only guards the enum change if it runs with real enum values rather than literals. Coin rewards should stay multiples of 50 between 250 and 950, with the suffix matching the language index. `StringArraySplit` should return three entries for "a#b#c" and a single empty entry for "".